The game-state checks in LocalPushManager compare iGameState against the bare number 2, so a reader cannot tell which state schedules the full-life and one-life notifications. The other scripts are moving to named game states, and this file should read the same way with identical behaviour.

LocalPushManager decides whether to call ShowLocalNotification by testing GlobalVariable.c_gv.iGameState == 2 || iGameState == 3. It does this in two places: the full-life branch and the iLifeCnt == 0 one-life branch. The 2 means nothing on its own. The scripts changing alongside, such as WS_StageManager, CohortManager and the popups, now compare against GAME_STATE.START wherever they used 2. I'll do the same here so a search for that state finds this file too. This only works if START maps to 2 and iGameState compares against it without a cast. The other uses suggest it does, but I still need to check the GAME_STATE definition.

The literal 3 stays for now. I haven't confirmed which named state it is, and picking one by guesswork risks changing which states send notifications. The comment that mentions "state 2 or 3" should be updated at some point. Behaviour has to stay the same: notifications are still scheduled in states 2 and 3 only. A test should pin that down and check that other states skip both notifications.